The printing and e-mail test class still holds a test of the Save and Print report file name. It builds the view model without its constructor, fills private fields and a compiler backing field by reflection, and calls a private method by name. That kind of test breaks whenever the view model's internals are renamed, even when the behaviour is fine. The class should keep only the check of the Gmail message that GoogleEmailer sends, and its summary should describe just that, so the suite stays focused and stable.

Today the class has a helper, CreateSaveAndPrintViewModel. It fetches SaveAndPrintViewModel by its full type name and makes it with RuntimeHelpers.GetUninitializedObject. It then writes the `<JWSchedulerDataObject>k__BackingField`, `_selectedReportType` and `_selectedTemplate` fields by reflection. A second helper, Call, invokes a non-public instance method by name. The only test that uses them checks that GetReportName turns the template "* Groups A/B" into "Groups AB", leaving no slash, and returns "WeeklyOverview" when there is no template. Every one of those strings is an implementation detail. Renaming a field, or turning the auto-property into one with a named backing field, fails the test at runtime with a null reference and nothing caught at compile time. The same kind of trimming is going on in the update connector tests, the PDF paths of the report printer tests and the public speaker reply test, so I am treating this class the same way.

I will remove the test together with both helpers rather than rewrite it against a public surface. The view model exposes nothing public for the name, and building it through its constructor probably drags in WPF-bound setup. The class summary still mentions the Weekly Overview week date, the territory dates and the Save and Print file name. I will cut it down to the Gmail message so it matches what the class tests.

After that, I need to check the using directives. System.Reflection and System.Runtime.CompilerServices may no longer be needed, though the Gmail test could still use reflection itself. I also need to confirm the `English` culture field is still used by the remaining test. The GoogleEmailer test stays as it is, and nothing new needs pinning down here, since this change only narrows what the class covers.